The ball's shot methods take their direction under misleading parameter names. Shoot, ShootPas, LongShoot and FallShoot call it zRot, ThrowShoot calls it throwRot, and CornerShoot calls it cornerRot. All of these suggest a rotation angle, but every one of these methods receives a Vector2 that it only normalises and scales into a force. The names invite callers to pass an angle and make the six methods look inconsistent. Each should name its parameter for what it is, the shot direction, with the same name across all six. Behaviour must stay exactly the same.

Each shot method on Ball plays an animator state and calls AddForceAtPosition on the Rigidbody2D at the ball's own position. The force is the argument normalised and multiplied by a fixed strength: 420 for Shoot, 320 for ShootPas, 400 for LongShoot, 80 for FallShoot, 200 for ThrowShoot and 500 for CornerShoot. LongShoot also sets longShoot. The argument is a Vector2 used only as a direction. Still, four methods call it zRot, and the other two use throwRot and cornerRot, which read like the float z-rotations used elsewhere in the project.

I'll rename the parameter to direction in all six methods and update each method body to match. I'm not adding a separate angle overload or changing the type, because the existing summary already describes these as strengths that scale a normalised direction, and a zero vector normalising to zero, so no force is applied, is documented behaviour I want kept. A pure rename keeps the magnitudes, the animation names and the longShoot flag exactly as they are. The odd-looking pairing of ShootPas with the "BallShoot" state and Shoot with "BallShootPas" is out of scope, so I'll leave it.

The same confusion exists in FootballerAI.Turn. There zRot really is a float, but it is an angle offset rather than the z rotation itself, since the code applies AngleAxis(value - 90). I'll rename it to turnAngle and adjust its summary so the example reads "a turnAngle of 135 gives 45°". That way no leftover zRot name implies something it isn't.

C# callers pass these arguments positionally, so this should compile unchanged. Still, I need to check for any call that uses the old names as named arguments, for example zRot: in a call. Reflection or SendMessage would not depend on parameter names, so those are fine. A test, if one exists, should pin down that each method applies the documented force magnitude along the normalised direction and that a zero vector produces no force. That shows the rename changed nothing observable.